Picking up an item the hero already holds does not stack: the quantity stays at 1 instead of going up. Selecting an item twice also hides its action buttons again instead of keeping them open. Pickups should stack, and selecting an item should always show its buttons.

Right now `AddItem` sets the slot's `ItemUI.itemQuantity` to exactly 1, so a second pickup of the same item changes nothing. It then calls `UpdateItemQuantity` and `RepositionItems`. The fix is to add one to the quantity rather than assign it, and keep those two calls. I still need to check that `RepositionItems` and whatever spends items treat a quantity above 1 correctly.

In the selection method, each entry in `operationsButtons` flips its own `activeSelf`. Selecting the same item twice hides the panel. If the buttons ever fall out of step, some end up shown and some hidden. Setting every button active outright makes selection open the panel, which is what the comment in that loop says it should do. Hiding the buttons probably belongs to some other action. A test should pick up the same item twice and expect `itemQuantity` of 2. It should also select an item twice and expect all the operation buttons to be active.